In the test harness, enemy prefabs carry no monster skills, so a monster that should act on death behaves as a plain enemy. A poison spider killed in battle 3 should leave its young behind, as the shipped settings say. Without this, skill-driven enemy behaviour goes untested.

The blank DataControl battle part dresses each enemy placeholder with only a Renderer on its centrTarget. Nothing turns on its skills, so every enabledSkill switch stays at its default, and the skills the shipped settings give a monster never fire. I want the harness to read the shipped BattleSkillsMonsters XML. For each skill field of settingsSkillsMonsters that the file fills and whose element name carries the enemy's monster type, it sets the matching switch on the enemy's enabledSkill. Reading the real settings file, not hardcoding a per-monster list, keeps the harness in step with the game data. Names that are no monster of the game, such as Tortoise or Vine, simply match nothing.

The test takes battle 3 and runs until a PoisonSpider has moved past x = 1. It then kills the spider with a heavy magical hit and expects at least two PoisonSpiderLittle to be in Battle.monstr within a few frames. Waiting for the spider to be on its way probably keeps the young from spawning at the cave edge.